Passing command-line files to the app, or reading the arguments file that a second instance leaves behind, returns an object that callers have no use for. It is either null or whatever the message router gives back. These entry points should just open the files and return nothing, so that the API says what it actually does.

OpenArgs skips the first argument (the program itself) and drops empty strings. When no files remain it returns null. Otherwise it returns the result of MessageRouter.SendMessage with Execute and OpenFileArgs. ReadArgsFile returns null when reading the file throws, and otherwise returns whatever OpenArgs gives back. That return value looks like a result, but the real work is sending the message, and a null does not tell "no files" apart from "file unreadable". I'll make both methods void. OpenArgs will send only when the list is non-null and non-empty, and the catch in ReadArgsFile will simply return.

No other file changes, so every caller probably already ignores the return value. Still, I need to check that nothing assigns or tests it, for example the handler that reads each arguments file on the UI context. A test should confirm three things. Args holding only the program path, or only empty strings, send no message. A missing or locked file is swallowed quietly. Real file arguments still reach the router once, as an OpenFileArgs Execute message.